The arena request senders pass bare opcode numbers (9537, 9539, 9542) to SendPackage, and the other message senders do the same. Readers cannot tell which request a number stands for, and a typo goes unnoticed. The opcodes should be referred to by name so each send states its message.

Right now CG_ARENA, the character-uuid clear request and CG_ARENA_RANK each call ResetBuffer, write their body if they have one, and pass a literal id to SendPackage. The clear request's body is the uuid written as a long. The ids are 9537, 9539 and 9542. Nothing ties these numbers to a message name except the method they sit in, so a swapped or mistyped id still compiles. The same pattern runs through the lottery, VIP, wish tree, task, sign, carnival, zhanhun and battle senders, so I'm changing them all together and not only the arena file.

I'm referencing named MessageType members that match each sender's name, e.g. MessageType.CG_ARENA_CLEAR, and not adding a local const per file, because one shared table keeps the opcodes in a single place. I need to check that each member holds exactly the number it replaces and that SendPackage accepts that type. The buffers and body writes stay as they are. A test should confirm each sender still emits the same id it did before.